The weighted jump point search class uses variable names that hide what they hold. The successor loop calls each successor `successornodeWithWeight`. The diagonal-pruning code calls its alternative path costs `iMeanDistanceToDiagonal` and `businessDistanceToDiagonal`, which say nothing about the route each one measures. This makes the pruning rules hard to read, review and debug. I want these locals renamed so each name says which neighbour or parent distance the cost goes through. Behaviour must stay exactly the same: same paths, same costs, same expansion counts.

In the main search loop, each entry from `IdentifySuccessor(node)` lands in a variable named `successornodeWithWeight`. The loop uses only its `cell` and `distance`. It computes a tentative g-score and updates g-score and parent only when the new value is strictly lower. It then either enqueues the cell with its f-score and marks it open, or lowers its priority if it is already open. The long name adds nothing and clutters about a dozen accesses, so `successor` is enough.

The more serious problem is in the diagonal neighbour pruning. For each walkable diagonal cell, the code computes `distanceToDiagonal`, which is `parentDistance` plus the cost from the current cell to that diagonal. It compares this against two alternative costs. The diagonal is added to `ret` only when the direct route is less than or equal to both. The alternatives are currently named `iMeanDistanceToDiagonal` and `businessDistanceToDiagonal`. These names are unclear, and they don't even mean the same thing across the three blocks.

For the (x−dx, y+dy) diagonal, the first alternative starts from `preCatesianV` and goes through (x, y+dy), the vertical neighbour. The second starts from `parentPreDistance` and goes through (x−dx, y). For the (x+dx, y−dy) diagonal, the first starts from `postCatesianV` through (x+dx, y), the horizontal neighbour. The second starts from `parentPostDistance` through (x, y−dy). For the (x+dx, y+dy) diagonal, both alternatives are cardinal: `postCatesianV` through the horizontal neighbour, and `preCatesianV` through the vertical one.

So I'll name each variable for the route it measures: `viaVerticalDistanceToDiagonal`, `viaHorizontalDistanceToDiagonal`, `viaPreDistanceToDiagonal` and `viaPostDistanceToDiagonal`. With these names, a reader can check each comparison against the geometry without reconstructing the indices. I'll leave the existing spellings such as `preCatesianV` and `HursticDistance` alone, because renaming fields or methods would reach beyond these locals and widen the scope. The "float shenanigans" comments stay where they are.

Edge cases to preserve: the `GridCell.MaxValue` guard, which keeps an unknown alternative as MaxValue instead of adding to it, stays untouched. The comparisons stay `<=`. Each `&&` condition keeps its operands in the same order. These comparisons have no side effects, so short-circuiting can't change anything. I must make sure each renamed variable replaces exactly the expression it held before. Swapping the two alternatives inside one block would still pass review at a glance but would not be a pure rename. Since all of these are locals, nothing outside the method should need to change. A quick search for the old names is still worthwhile to confirm no comment or debug output refers to them.

For testing, the point is that nothing observable moves. A test should run the search on a few weighted grids, including ones where diagonal pruning matters, such as uneven cell costs next to obstacles. It should assert that the returned path, its total cost and the `PathUtil.expandedNeighborNode` count all equal the values recorded before the rename. Tie cases are a good probe. Because only strictly lower g-scores replace a parent, equal-cost routes must keep the same first-found parent, and an accidental change would show up there first.